Several test classes each seed the database the same way: clear the tables, open frmAddRec on the UI thread and click btnAddRec a set number of times. The generation tests hold their own private copy, and the grid test repeats it inline. This seeding should live in one shared place so tests stay consistent and future changes touch one spot.

Right now the generation test class has a private static AddRecords(nCount) that calls Database.Clear, then inside Ui.Run creates a frmAddRec, shows it and calls Ui.Click on "btnAddRec" nCount times. The view-tables test inlines the same steps for a single record. The helper was private to one class. The natural home is the Ui helper class. It already owns Run and Click and marshals work onto the UI thread, so a public static Ui.AddRecords can call Run and Click directly.

The Ui class then needs a using for the cSharp_Gen834X220A1 namespace to reach frmAddRec. Callers switch to Ui.AddRecords(2) and Ui.AddRecords(1). The ViewTables test collapses to Ui.AddRecords(1). Behavior stays the same: the clear runs before the UI work, and the form is shown before the clicks. Other test files probably repeat this setup and still need a look. No new test is needed. The existing tests that count ISA segments for two records and check the dropped or restored segments already cover the shared helper.